Applying dimension zero suppression through its command leaves no undo history entry, and the current mode's post-command step never runs. This differs from neighbouring commands. The operation should be undoable and recorded like other edits, and the mode should finish its usual follow-up work.

Right now the command resolves dimensionZeroSuppressionTarget, calls ApplyDimensionZeroSuppression with the library, id, zeroSuppression and the current mode, and then returns CommandResponse.Operated. A comment even says that it skips the history entry and the After() call, unlike the commands around it. As a result the caretaker never learns about the change, so undo/redo cannot see it, and whatever the current mode does in After() is skipped. I want this command to follow the same pattern as its neighbours. After the apply call, it should record an entry through the library's Catetaker using GetCommandString(id, zeroSuppression) and CommandEntryType.EditCommand, and then call commandManager.CurrentMode.CurrentMode.After(). Copying the sibling commands keeps history handling consistent and avoids a special path.

The result stays Operated whenever the apply call returns, with no other check. The cast to IPCBDataCoreInfo assumes the library always implements it, which is probably true, but I should confirm it. A test should check three things: one history entry with the right command string appears after the apply, undo restores the previous suppression, and the mode's After() runs once per execution.